The chat window code is littered with compiler and analyzer noise. There are casts to types the values already have, an object that is created and never used, and conditions that test for null where null can't occur or where another check already covers it. None of this changes what the window does, but it hides the real logic, produces warnings, and suggests to readers that some values might be null or of another type. I want the window's code to read plainly, with behaviour left exactly as it is today.

Several of the `ChatWorker.CommandComplete` handlers in this window share a shape. They are anonymous delegates whose parameter is already declared as `CommandResultTO obj`, and their first line casts `obj` back to `CommandResultTO`. The handlers for leaving the chat, removing chat history, the send failure path and room creation all do this. The cast is an identity conversion and the analyzer flags it, so assigning `obj` directly is equivalent. The same pattern exists in at least one other chat file, and I'll tidy that in the same pass so the code stays consistent.

When the window is set up for a single chat, it reads `arg.members.items[0] as ChatMemberModelItem`. If dropping the `as` still compiles, the element type is already `ChatMemberModelItem`, so the `as` could never yield null for a wrong type. It only implied a null-producing fallback that the next line, which reads `member.memberSeq`, doesn't handle anyway. I'll drop it and let the build confirm that the element type really matches.

Near the single-chat branch in the invite path, a `ChatMemberModel` named `new_preChatMemberModel` is constructed and, as far as I can tell, never read. I still need to check the rest of that method before deleting it. Its constructor is probably free of side effects, but I'll glance at it to make sure removal is harmless.

Two conditions carry null checks that do nothing. After `roomNameDialog.ShowDialog()`, which returns a `bool?`, the code tests `result.GetValueOrDefault() && result != null`. `GetValueOrDefault()` already returns false for a null result, so the second operand can never change the outcome, and the condition reduces to the first call alone. In `RightSpeechGrid_MouseLeftButtonDown`, the code computes `Tag.GetType() != null ? Tag.GetType() : null`. `GetType()` never returns null, so the ternary always takes its first branch and calls `GetType()` twice for nothing. Calling it once gives the same result. The ternary also never guarded against `Tag` itself being null, because the first `GetType()` call would already throw. Whether `Tag` can be null on that grid is a separate question that needs its own look and is outside this cleanup.

I'm deliberately not restructuring anything else here, such as replacing the casts with pattern matching or adding new null handling, because the goal is zero behavioural change. For verification, the build should come out clean with the related warnings gone. A check or test should pin down that the room label changes only when the rename dialog returns true, and not when it returns false or null. Leaving, history removal and room creation should still react to `GOExCode.SUCCESS` exactly as before. Clicking a right-side speech grid should still dispatch on the same `Tag` types.